Enemy bullets fired without an explicit lifetime never disappear. They keep flying until they hit the player, so misses pile up as live bullets for the rest of the scene. Every bullet should switch itself off after a lifetime that designers can set in the inspector whenever the shooter doesn't pass one.

Today the six-argument `ActivateBullet` overload does the real setup. It places the bullet at `spawnPoint`, points it along `fwd`, and stores damage, speed and the shooter. It starts no `Despawner`. The seven-argument overload calls it and then starts `Despawner(despawn)`. Any enemy using the short form therefore gets a bullet with no end, and the doc comment even says it flies until it hits the player. I'll add a public `despawnTime` field, defaulting to 5 seconds, so designers can tune it per prefab. Then I'll invert the delegation so the timed overload holds the setup and the short one forwards `despawnTime`. This gives one code path that always starts the timer, which is cleaner than duplicating `StartCoroutine` in both overloads.

Callers that pass their own `despawn` behave as before. Callers of the short form now get a lifetime where they had none. If anything relies on bullets living indefinitely, it will need a look. A test should check that a bullet activated without a lifetime is deactivated after `despawnTime`, and that an explicit `despawn` still wins over the field.